Departure paths in Path_JF_Dep_22L and the other airport departure path classes store the "pastHoldForOther2" scene marker in the wrong waypoint field. As a result, pastHoldForOther2 never gets its waypoint set up. Aircraft routed through the second hold point should get the correct waypoint.

The setup method finds each named child under the path object and wraps its position in a Waypoint. The entry for "/pastHoldForOther2" assigns its result to pastHoldForOther3. This is a copy-paste slip. pastHoldForOther2 is left unassigned by this method. pastHoldForOther3 holds the wrong point until its own assignment, which probably comes later in the method and overwrites it. Whatever code reads pastHoldForOther2 then works with a missing or stale waypoint. The fix is to assign the result to pastHoldForOther2. I will not rename the scene object or reorder the lookups.

The same mistaken line appears across many departure path classes: MI, YZ, HK, SF, JF, CH and others. Each one needs the same one-word correction. A stale explanatory comment in Path_MI_Dep_30 goes too. A test should load a departure path and check that pastHoldForOther2 matches the "pastHoldForOther2" marker. It should also check that pastHoldForOther3 still matches its own marker, assuming that marker is assigned later.